The Oferta business code, like other parts of the codebase, carries small stylistic noise that code analysis flags. There are stray double semicolons after the SUBTIPO/CLASE assignments, and there is a redundant explicit type argument on a ToList call. The wanted outcome is cleaner code that produces no such warnings and behaves exactly as it does today. That keeps real diagnostics visible and makes reviews easier.

In the branch that matches codigoInterno against "^[0-9]{2}[0]{4}$", the assignments to SUBTIPO and CLASE each end with an extra empty statement. Further down, the projection of cuestionario rows into stCaracteristicasFic calls ToList<stCaracteristicasFic>(). The Select already yields that element type, so the generic argument adds nothing. Neither issue changes behaviour. Both are analyzer noise of the same kind being tidied elsewhere, such as the `? true : false` ternaries and `== true` comparisons in the Propuesta and controls code, and the temporary variables that are only returned.

I'm dropping the empty statements and letting type inference pick the ToList type argument. I'm not restructuring the surrounding query or the try/catch, because the goal is purely cosmetic and risk-free. The inferred type is the same stCaracteristicasFic, so the resulting list and its callers are unaffected. No new test logic is needed. Existing tests around offer article classification and characteristic loading should still pass. A build with the analyzer warnings enabled should show these particular warnings gone.